When a user exports a programme to the tasks file, edits a task there (say, renames it and marks its row "Update"), and imports the file again, any PDS field that holds an empty value does not reach the task edit with its empty value intact. A task with Area = North and Zone empty should come back with both fields, Zone still empty. Empty fields are real data the user has entered, and a rename should not change them.

Today the PDS fields go out to the tasks file as columns. On import, an "Update" row becomes a ProgrammeTaskEditData whose PdsFields are read back from those columns. An empty cell looks exactly like "no value". So the import path probably drops the key, or treats the column as not set for that task, and it does not carry it as an empty string. I still need to look at how the exporter writes PDS columns and how the importer builds the PdsFields dictionary. The likely place is wherever empty cells are filtered out or turned into null. The fix should keep a key whose column belongs to the programme's PDS field set, even when its cell is empty. Simply including every column for every task is not enough, because the programme registers fields through AddPdsFields. It is the task's own fields that have to round-trip.

The test sets up a programme whose first task has Area "North" and Zone "". It exports, renames that task in the file, sets ActionName to Update, and imports. It asserts that import succeeds with no errors, and that applying produces exactly one edit. That edit's PdsFields, ordered by key, must equal Area/North and Zone/"". So the rename must not lose or drop the empty field, and it must not invent extra fields.